Several query methods accept a caller-supplied WHERE condition (and in one place an ORDER BY) as raw text and paste it straight into the SQL. Any apostrophe inside a value breaks the statement, and the text can contain any SQL at all. I want these conditions to keep their current form: column names, string and number literals, comparisons, AND/OR/NOT, IS NULL, LIKE, IN, BETWEEN, ASC/DESC, commas and parentheses. String literals should travel as query parameters. Anything outside that small vocabulary should be rejected with a clear error instead of being run.

Right now `And(dynamic)` returns " AND (" + dynamic + ")" and nothing more, so whatever the caller wrote becomes part of the statement. The same holds for the where and order handed to `SelectSql` in the image-less select, and for the `op` fragment in `CheckUnique`. Every caller already passes its fixed filters as @p0, @p1 and so on through `Query`'s params array. The dynamic text is the only part that bypasses that. A name such as O'Brien written as a literal therefore breaks the query.

Escaping quotes would only fix the apostrophe problem and would still let arbitrary text through. I'd rather tokenize the text against a small grammar and rebuild it. An anchored regex (\G at the current index) reads one token at a time. The token kinds are a string literal ('...' with '' doubling, optional N prefix), a number (optionally negative, optionally decimal), a name of one or two parts (bare or double-quoted, optionally alias.column), or a sign from <> != <= >= = < > , ( ). Each string literal is unescaped, appended to the shared values list, and written as @p plus its index. Numbers and signs are copied as they are. A single-part name that matches one of the allowed words (AND, OR, NOT, IS, NULL, LIKE, IN, BETWEEN, ASC, DESC) is written upper-cased. Every other name has its quotes stripped and is re-quoted part by part.

I also need a few structural checks. Parentheses are counted, and the text is rejected if the depth drops below zero or is not zero at the end. A "(" directly after a name is rejected, which rules out function calls. A failed or zero-length match throws an ArgumentException that shows the remaining text. Null or empty text is returned unchanged. One consequence is that an unquoted column that happens to be named like a keyword is read as the keyword, so it must be written quoted. Another is that conditions using functions or operators outside the list will now throw. Existing callers and saved filters probably need a look for that.

The indices only line up if the fixed parameters are already in the list before binding. So `And` takes the list, and each caller builds a List<object> of its current arguments, passes it in, and then calls `Query` with values.ToArray(). That covers SelectPLCondition, Statistic, the order and task selects, and SelectDynamicNoImage, which binds where and then order into one list. CheckUnique runs a non-default op through the same binding and doubles any double quotes in the names it formats in.

Tests should pin down the following:
- 'O''Brien' becomes a single parameter holding O'Brien, numbered after the existing ones.
- N'x' binds the same way.
- h.NgayKy and "Ten KH" come out quoted, and lowercase "is null" comes out as IS NULL.
- An order such as NgayKy DESC, SoHD still works.
- lower(x), a semicolon, "a ) (", an unclosed "(" and unknown symbols all throw.
- An empty or null dynamic condition still adds nothing to the SQL.